The study-card tests load sphere definitions from a hard-coded resource path built from the sphere letter. That path can drift from the one the study itself reads for its current KORP definitions, so the tests may pass against stale files. The tests should load exactly what the study uses, and should also check that the KORP document exposes the expected set of spheres.

Right now LoadSphere builds the path "Resources/DefinicjeKart/KORP/Sphere_{sphere}.xml" by hand and passes it to DocumentVersions.StreamFromResource. That string repeats the layout knowledge that DocumentVersions already holds, so if definitions get versioned or moved, the tests quietly keep reading the old file. I want the tests to ask DocumentVersions for the path through GetPathForSphereFile, with DocumentType.KORP, the sphere letter as a string, -1, and null. I'm reading -1 and null as the "current version, no override" arguments, but I still need to confirm that against the method. This needs a using for BridaZa.Stuff.General.Documents so DocumentType resolves. Calling the same resolver the study calls is better than updating the literal, because the literal would drift again.

I also want a test to pin down the sphere set. In ResultRightForTheAgeFinishesTheStudy I'll assert that GetSphereKeys(DocumentType.KORP) returns exactly A through G in order. That way a missing or renamed sphere fails loudly. Otherwise it would only show up when some LoadSphere call can't find its resource. The existing score and classification assertions stay as they are.